The console client tests can start the app, but none of them go past the start screen into play. Nothing shows that a brand-new player can take the one-tap start, accept the terms, create a character in the first slot, log in, and land on the home point's board. That is the path the README describes, and it is the first thing a real player does. A test should walk that whole path on the console page. It should check that the board view appears and that the character ends up on the home point's board, with no page errors along the way.

The test helper class already has a way to start the client on a console page. It has also been handed the page helpers `Call`, `ControlId`, `WaitForScript` and `AnswerTask`. What it lacks is a reusable way to drive the full new-player flow, and a board test needs exactly that. I also expect later tests to need a character on a board, so I'll write the walk-through as an extension method on the console page, `EnterBoardAsNewPlayer(name)`, rather than inline it in one test. It returns the board view's control id, which it takes from the script that calls `initBoard`.

The tests share static state through `UserDataManager`. A fresh player therefore means deleting the stored `userId` and `password` first, or the start screen could log in as whoever an earlier test made. That needs a `QuestNotesCommon.Manager` using. After the page reports it is loaded and its assets are in, the flow clicks `divStart`. It then ticks the terms checkbox and answers the page's `prop('checked')` query with true, then confirms. After that it picks slot `userId@0` on the character select, once the `Characters` script lists it. The character creation screen needs a name and a class. The page uses two-way binding, so I'll raise those as property changes from the page side: `OnPropertyChanged` with a `bind<controlId>.<path>` name and a value. String values carry a leading '|'. A small `SetBound` helper keeps the escaped JSON in one place.

The timing is the delicate part. Clicks on controls whose bindings aren't in place yet would be lost, so before two of them I wait for the script that binds it. That means the `bind` script for the start div, and for the class radios, the bind that mentions `IsChecked`. The creation wizard needs several OK presses. Then come three dialogs: a first confirmation I cancel, the named confirmation I accept, and the "registered" notice I close. I'll put dialog handling in `CloseDialog(message, button)`. It waits for the message to be written into `_contentText` and then presses the named button on the `contentText` control. Matching on the message text makes sure I press the right dialog's button. After creation the select screen reloads. I wait for the new name to show up in `Characters` before I select the slot again and log in.

Names must not collide across runs against the same server, so the test should build a unique one, such as a prefix plus part of a GUID. The regex on `initBoard` takes the `c<n>_` id; if it fails to match, the result is empty. That is why the test should assert the id is not empty rather than trust it.

The test itself should pin three things. The board id must be non-empty. The page must show the home scenario name リーン. `UserDataManager.Character.Board.Id` must end with `board:lean--square`, so the character really sits on the home point's square. Last, `page.Errors` must be empty, so no script failed anywhere along the path.